The device-information SOAP client drops the option kit details that the device reports inside a functionality information entry, so callers cannot tell which option kits are installed. The parsed functionality information should expose every option kit entry the device returns.

Right now FUNCTIONALITY_INFORMATION_ENTRY in the device_information namespace is an empty partial class. When XmlSerializer deserializes a functionality information response, any option_kit_information elements inside it have no member to land in, so they are silently ignored. The schema probably allows the element more than once, so the member has to be an array of OPTION_KIT_INFORMATION_ENTRY. I still need to check that OPTION_KIT_INFORMATION_ENTRY is defined with the right namespace. For the element name I use XmlElementAttribute("option_kit_information"). Without that attribute the serializer would expect a wrapper element around the array instead of repeated sibling elements.

I add a backing field plus a property, matching the style of the neighbouring generated classes. I keep the class partial so other partial declarations still merge. An entry with no option kits should come back as null, not an error. A test should deserialize a sample response that has zero, one and several option_kit_information elements and assert that the array is null for zero and that its length matches otherwise.